Backup politeness works backwards. With it on, a running backup pauses when the measured network throughput drops below the configured threshold and resumes when traffic picks up again. That is the opposite of what the setting promises. The backup should step aside while the connection is busy, meaning throughput is at or above the threshold, and resume once throughput falls back below it. Traffic between programs on the same machine should count toward that measurement as well, including on Linux under Mono. A test should show the pause happening from real traffic, not only from an injected number.

In NetworkManager, OnThroughputMeasured computes its state as `kbps >= thresholdKbps` and reports a change only when that state flips. The class comment spells out the current behaviour: it reports false (pause) once throughput falls below the threshold and true once it is back at or above it. A quiet link therefore stops the backup, and a busy link lets it run. The existing test, WithPolitenessABandwidthDropPausesTheBackupAndRecoveryResumesIt, locks this in. It sets the threshold to 100, stops the monitor, and invokes OnThroughputMeasured through reflection with 20.0 to pause and 500.0 to resume. Because it never creates real traffic, it cannot tell whether the sampling side counts anything.

The fix for the direction belongs in OnThroughputMeasured. The state becomes `kbps < thresholdKbps`, so the value reported to subscribers stays the same in meaning (true means go ahead) and only the condition behind it changes. I would rather not swap what true and false mean for the listeners. BackupEngine and anything else subscribed to the bandwidth event probably treats false as pause, and keeping that meaning avoids touching them. The boundary needs care: a reading exactly equal to the threshold now counts as busy. The doc comments on the class and on the method have to be rewritten so they describe the corrected direction.

The sampler adds BytesReceived and BytesSent for every interface that is Up and is not loopback. Local traffic between programs never reaches the total. I want the loopback included. Under Mono on Linux the loopback reports its OperationalStatus as Unknown, so checking for Up alone would still skip it. The filter becomes "Up, or the interface type is loopback". Every loopback byte is both sent and received on the same interface, so adding both counters would double it. For loopback I count only BytesReceived. Other interfaces that report Unknown stay excluded. Including the loopback also means the backup's own local traffic now counts, and the class comment should say so.

The test changes to match. Its name should state the new behaviour. With the threshold raised to 1000, it opens a TcpListener on IPAddress.Loopback with port 0, connects a TcpClient to it, and accepts the server side. It then pushes 64 KiB chunks through the connection inside WaitUntil, reading each chunk back fully, until IsBackupPaused() turns true, and then checks that the first finished event carries BackupStatus.Paused. This checks the whole path from interface counters to the pause. Resuming cannot be driven by real quiet, because other traffic on the machine is not under the test's control. For that half, it stops the monitor and injects 20.0 through OnThroughputMeasured by reflection, then waits for the plugin's second Begin and checks that the backup is no longer paused.

The listener must be stopped in the finally block next to disabling the network manager and politeness, so a failed wait does not leave a socket open. The client and server connections are disposed by their using blocks.